The dialog test helpers can hang the whole test run. If a driven dialog is left open, if the program raises a message box that nothing answers, or if some other modal window pops up, the modal loop never returns and the run stalls with no message. The same happens with a dialog the program opens itself when the drive code does not close it. Message boxes still open when the answering helper is disposed are also left behind. These cases should end in a clear test failure that says what was left open, and the run should go on.

Today ShowDriven hooks VisibleChanged, queues Drive with BeginInvoke once the dialog is visible, and then blocks in Dialog.ShowDialog(Owner). An exception in Drive closes the dialog and is rethrown. But if Drive returns normally and leaves the dialog open, ShowDialog never returns. It also never returns when the dialog raises a message box with no MessageBoxes alive, or opens another modal window that stays up. WhenShown has the same weakness. Its ticker stops as soon as it finds the dialog and calls Drive once, so a dialog Drive does not close keeps the program's own ShowDialog blocked. MessageBoxes only answers boxes on its timer, and once Dispose kills the timer, any box still up stays up.

Inside ShowDriven the only code that can still run is whatever the nested modal loop dispatches. So I want a WinForms Timer started just before ShowDialog and disposed right after it, ticking every 250 ms. On each tick it does three checks. A dialog that is still visible more than 5 s after Drive finished is closed and the test fails with "The dialog was left open.". Any other visible modal form on this thread, meaning not the dialog itself and not InvokeRequired, is timed from when the guard first sees it and is closed after 10 s. Message boxes are answered right away, but only when no MessageBoxes of this thread is answering them. Otherwise the guard would take boxes the test means to record in its Texts. The time Drive finished is set in a Finally around Drive and starts at DateTime.MaxValue, so "now minus driven" stays negative until Drive is done. A dialog that closes before Drive ever ran also becomes a failure, reported with its result.

For the guard to tell whether some MessageBoxes is active, MessageBoxes needs a per-thread count of live instances, so it is ThreadStatic. It also needs a shared way to answer this thread's boxes and return their texts. The instance tick then just collects what that returns. Dispose answers whatever is still open, adds those texts, and lowers the count. While I'm in there, the box filter should use OrElse and skip invisible forms, so a box already being closed is not clicked twice.

Failures are combined so that the first cause wins: a Drive exception is not hidden by a later "left open". This is also why the guard records failure instead of throwing from the tick, since throwing there would escape into the message loop. The existing rethrow after ShowDialog reports it.

WhenShown keeps its ticker running after Drive. After Ran, it only checks whether the dialog is still visible 5 s after Driven, and if so closes it and records the failure. Dispose stops the ticker, does the same check right away and then rethrows. This means Dialog and Driven have to be kept as fields instead of a local.

Tests that drive dialogs now have to clean up after themselves, or the guard will catch their leftovers. Firmware and network tests should restore preferences, handlers and serial polling in Finally blocks. The tests should pin down that a Drive which leaves the dialog open makes ShowDriven throw instead of hanging. An unanswered message box should fail with its text, a dialog closed before being driven should fail, WhenShown should throw at Dispose for a dialog it left open, and boxes still open at MessageBoxes' Dispose should be answered and recorded.